When importing a transaction text file, the reader is closed only if every line parses without error. If one of the per-model parse routines throws partway through a file, the exception propagates but the underlying stream stays open until garbage collection. That can keep the uploaded or temporary file locked and leak handles on repeated failed imports. The reader should always be released when the method exits, whether it finishes normally or fails. Parsing results, skipping rules and exception behaviour should otherwise stay exactly as they are. The binary identifier import has the same gap and should match.

The transaction import reads `read_sr` line by line in a `while` loop and splits each line on commas. It checks the field count against a minimum for the model and mode, skips the first qualifying line as a header only for the 825 model, and then calls the matching `Read_` method to fill a fresh `Transaction`. Every line that passes the field-count check, apart from a skipped header, is added to `result`. After the loop, `read_sr.Close()` runs and the list is returned. The comment above that call already admits the flaw: the reader is closed only on the normal path, and if a parse method throws, the stream stays open until it is collected.

Throws are possible. The minimum field counts only guard the indexes that each `Read_` method reads without a bounds check. Anything else inside those methods, such as a missing `request.Configuration` or an unexpected value, can still raise an exception, and so can `ReadLine` itself. In every such case, control leaves the method without reaching `Close()`. The fix is to guarantee the close on every exit path.

I'll wrap the existing loop in `try` and move `read_sr.Close()` into a `finally`. I could restructure this around a `using` block, but `read_sr` is created earlier in the method and the code already closes it explicitly. A `try/finally` around the loop keeps the variable and the call exactly where readers expect them and changes nothing else. I won't add a `catch`. Callers currently see the exception from a failing parse, and swallowing it here would turn a hard failure into a silently short list. The `return result` stays after the `finally`, so it still runs only when the loop completes.

The loop body moves in one level but is otherwise untouched. The `continue` statements inside the `try` still go to the next iteration. `isHeader` is still cleared before the field-count check for the 205, 210 and 225 models, and only once a line meets the field count for the 825. `tran` is still reset to null at the top of each pass. Unsupported models and modes still skip every line and give an empty list, not null. The known quirks stay too: the plain comma split has no quoting support, and lines are added even if every field failed to parse. Those are separate concerns. The stale comment about the stream staying open goes away, because it stops being true.

The binary identifier reader has the same shape. Its `br.Read` loop fills `Identifier` records for the 210 IDS and DFC layouts, and it should get the same `try` around the loop so its reader is released on failure too. I'll check how `br` and its stream are opened there so the `finally` closes the right object. Any other import paths that follow this read-loop-then-close pattern probably deserve a look as well.

A test should feed the text import a stream whose disposal can be observed. It should use content that passes the field-count check but makes a `Read_` method throw, for example a 210 STD request with a configuration that the reader cannot use. The test then asserts two things: the exception still reaches the caller, and the stream is closed afterwards. A second test should run a valid file and confirm the stream is closed and the returned list matches what the current code produces. That includes the header skip and the skipped short lines, so the restructuring is shown not to change parsing. The binary import wants the same pair of tests, including a truncated final record, which is still dropped.